The picker dialog's public selection property is spelled `SeletMode`, and it raises change notifications under that misspelled name. Every caller has to copy the typo. The file also has misspelled or unclear internal names, such as a "Hander" suffix, "Opn", "driver" where "drive" is meant, and placeholder names like `tImg_NeverMind`. It also makes redundant list copies and keeps throwaway temporaries. I want the property spelled `SelectMode` and existing callers updated. The internals should read cleanly, and the dialog should behave exactly as it does today, so later work on it is less error-prone.

The public surface is the main issue. `SeletMode` gets and sets `_selectionMode` and calls `OnPropertyChanged("SeletMode")` only when the value actually changes. I will rename it to `SelectMode` and change the notification string to match. If the string stayed old, any binding or listener keyed on the property name would silently stop working. Changing the string also means any XAML binding or handler that still uses "SeletMode" has to be found. That still needs a look across the project. The known callers in the FlashBios features set `fPicker.SeletMode` and `filePicker.SeletMode` to `SelectionMode.Single`, and they are updated alongside. I am not keeping an obsolete alias. The name is trivial to migrate, and a second property would mean deciding which name the notification uses.

The rest is internal renaming with no behaviour change. `TreV1SelectEventHander` becomes `TreV1SelectEventHandler`. It is wired with `AddHandler` as a method group, so the registration must change with it. Another picker file has its own handler with the same misspelled name and its own `AddHandler` call, and it needs the same fix. `OpnTreePath` becomes `OpenTreePath`, including its recursive calls and the comments that mention it. Its parameter `treVItn` becomes `treVItem`. `tDriverLetter` and `driverName` become drive names, `tPrentItem` becomes `tParentItem`, and the `tImg_NeverMind` and `tChange_CCC` locals get plain names. These renames are local, and the compiler catches any I miss.

`GetDefaultLangId` has a subtle one. A local variable named `CultureInfo` shares its type's name, and the code spells out `System.Globalization.CultureInfo.CurrentUICulture` to reach the static. I will rename the local to `ci` so that `CultureInfo.CurrentCulture` and `CultureInfo.CurrentUICulture` plainly name the type. The switch on `ThreeLetterISOLanguageName` stays the same.

Several copies are pointless. `GetSelectedItems` builds a fresh local list and then returns `pathArray.ToList()`. Returning the list itself is equivalent, because nothing else holds a reference to it. Its `filename` temporary goes away too. `GetRootDirectories` runs `Select(x => x)` before `ToList()`, and that is an identity projection. In `ListView_SelectionChanged`, the temporary `selectItem` only relays `item.Name` into `SelectedFiles`. Assigning directly keeps the same semantics: the last selected item wins, and `SelectedFiles` is left alone when the selection is empty.

One copy removal deserves care. Assigning `FileFilterItems = FileFilterArry` instead of `FileFilterArry.ToList()` makes the property share the list instance. That is only equivalent if `FileFilterArry` is not cleared or appended to later while the combo box is bound to it. For example, if the filter setup can run again on the same dialog instance, the shared list would change under the binding. I need to check where `FileFilterArry` is declared and reused before relying on this. Setting `SelectedIndex = 0` afterwards still triggers the selection handler, which recomputes `extFilter`.

A test should pin down that setting `SelectMode` to a new value raises `PropertyChanged` with "SelectMode", and that setting it to the same value raises nothing. It should also check that `GetSelectedItems` returns the full names of the selected entries in order. Opening with a default path such as a drive subfolder should still expand the drive and select the final segment, which fills the file list through the renamed handler. The filter combo should still map "*.*" to match-all and "*.jpg" to ".jpg".